Two agent starts that arrive at the same time, such as the start-up check running on a pool thread while the user clicks start in the page, can launch two agents. Only one agent should ever run, and the second start should report that the agent is already running.

StartAgentJson checks IsRunning() and returns Ok("代理已经在运行") if an agent is already up. Otherwise it goes on to launch one and publish it into _agent. Nothing serialises the path from that check to the publish. So two callers on different threads can both see "not running" and both launch an agent. The start-up check on a pool thread and a page click are exactly that pair. The smallest fix is to hold _agentLock across the whole body, from the IsRunning check through publishing _agent. Guarding only the assignment would still let both threads pass the check. I still need to look at what else takes _agentLock, stopAgent and the state reads for example, so that holding it during launch causes no deadlock or long stall for the UI.

The existing bridge test runs start, then stop, then waits for running to go false. I'll add a race to it. A Barrier releases two threads into bridge.startAgent() together. Across the two replies, one must contain "代理已经在运行". Then I stop the agent and wait for running to be false again, so the test leaves nothing behind.